The search-and-replace confirmation dialog is built on top of identifiers whose names are meaningless underscore-and-x strings: its base class, its accept button, the button setup call, the localization helper, and the label and checkbox widget types. Nobody can tell what these are while reading or maintaining the dialog. I want the dialog to use the clearly named equivalents that the sibling confirmation dialogs are moving to, so that all of them read the same way. Behaviour must stay exactly as it is today: the accept button is enabled only when both checkboxes are ticked, and the text, layout and widths are unchanged.

Right now SearchReplaceConfirmationDialog derives from a base class with an unreadable name. UpdateConfirmButton sets Sensitive on an equally opaque member to true only when firstConfirmation and secondConfirmation are both CheckBoxState.On. BuildLayout fetches every string through a helper whose name says nothing, then passes the results to an opaque method that takes a primary label and a string array for the other buttons. The message and the two checkboxes are built from unnamed widget types. None of this is wrong in behaviour. It is just impossible to read.

The same cleanup is going on in SwitchWikiDialog and TitledConfirmationDialog, which now derive from ConfirmDialogBase. Their code uses OkButton for the accept button and SetButtons for the button row. SwitchWikiDialog, in the same namespace as this dialog, also uses Localizer.GetText, Label and CheckBox. This dialog follows the identical pattern: two checkboxes gate the OK button, with the same 330 width request and 20 left margin. The sensible thing is to match SwitchWikiDialog exactly rather than invent different names.

I will change the base class to ConfirmDialogBase, the button reference to OkButton, the button setup to SetButtons, and the text helper to Localizer.GetText. The message becomes a Label and the two checkboxes become CheckBox. I will not touch the Decode calls or their arguments, the flag and number arguments to GetText, the margins, the 350 width, or the word-wrap setting. The encoded strings stay as they are; renaming should not alter what text appears.

TitledConfirmationDialog uses DialogLabel and DialogCheckBox plus a fully qualified Localization.GetText. I will not copy that. This file lives alongside SwitchWikiDialog and should match it. The fields are already declared as Xwt.CheckBox, so constructing them with CheckBox fits with no cast. I still need to check that the CheckBox name resolves to Xwt.CheckBox and not something else, given the using directives at the top of the file. The same goes for Label.

Other parts need a look too. ConfirmDialogBase must expose OkButton and a SetButtons method with the same shape, a string and a string array, as the old members. Localizer needs a GetText overload that accepts the Decode result, an int and a bool. Anything elsewhere that refers to this dialog through the old base type name, or calls into it, has to keep compiling.

A test would open the dialog and confirm that OkButton starts in whatever sensitivity it had before. It would then check that toggling only one checkbox leaves the button insensitive. Turning both on should make it sensitive, and turning either back off should disable it again. Comparing the title, message and button labels to their previous values would confirm the localized text did not shift.